The one-argument SelectItem overload passes its item type to the native call as a bare numeric cast of 0. That hides which enum value it means. The wanted outcome is the same native call with the same values, but written so a reader can see the intended item type without looking up the enum.

Right now the single-argument SelectItem checks for a live control, throws InvalidActiveXStateException if there isn't one, and then calls this.ocx.SelectItem with pItem, the value 0 cast to TCEVENTCONFIGLib.EVTCFGEDITOR_ITEMTYPES, and language id 0. The comment says this is equivalent to calling the three-argument overload with those values, but "item type 0" doesn't tell anyone which member that is. I'll name the member, EVTCFGEDITOR_ITEMTYPES.TYPE_NULL, and update the comment to match.

This only stays behavior-neutral if TYPE_NULL really has the underlying value 0. I need to confirm that in the interop enum definition before swapping it in. If it doesn't, the literal cast has to stay. I'm not routing through the three-argument overload instead, because that would add a second state check and a virtual dispatch that subclasses could override. A test, if the control can be hosted, should check that the native call still receives item type 0 and language id 0.